When the arc frame's edit panel opens, its join type selection does not reflect the frame being edited. After picking StraightV, submitting and undoing, reopening and submitting unchanged re-applies the stale StraightV. The panel should open showing the frame's own join type, so an unchanged submit keeps it.

Today SetFrame only stores the frame, and Refresh loads its values (such as the distance input from ArcInSFrameDisMM) and the label toggles. It then repositions the bar info with UpdateHVBarInfoPos. Nothing in Refresh touches the toggles under JoinTypeGroupObject. So whatever toggle was last clicked stays on, and Submit reads it back. After an undo returns the frame to Straight45, the panel still shows StraightV, and an unchanged submit writes StraightV onto the frame again. The fix is to set the join toggle in Refresh. I find the toggle whose name matches FrameBarJoinType.ToString() and turn it on. The toggle names already match the enum names, as the StraightV click path in the test relies on. I pass includeInactive=true to GetComponentsInChildren so hidden toggles are still found. I assume the toggle group turns the others off, which I should confirm. I also update the SetFrame doc comment to mention the join type.

The test opens a ConjoinedArcSecond frame, picks StraightV and submits, and asserts StraightV was applied. It then undoes, reopens the edit, submits unchanged, and asserts the frame is back to Straight45.